Loading a saved configuration into an existing object adds the saved detectors to the ones already there, so reloading duplicates them. The down-sampling factor is also saved in the current culture's number format, so files do not round-trip across locales. Both should restore cleanly.

Right now processXML clears calculators and parameters before reading them, but it does not clear cellDetector before the Detectors element. Each load appends to whatever detectors are already present, and the doc comment even says so. A second load, or loading into an object that already has defaults, ends up with duplicate detectors. I will clear cellDetector just before reading to Detectors, the same way the other collections are handled, and update the summary to say all three are cleared. An empty Detectors element then correctly leaves the list empty.

doSerialize writes downSamplingFactor with plain ToString, which probably depends on the current culture and can emit a comma decimal separator. Switching to XmlConvert.ToString gives a fixed, culture-invariant form. The reading side still needs a look to make sure it parses invariantly too. The element has to stay right before maxIterations. A test should save and reload under a comma-decimal culture, and load twice to check the detector count stays the same.